Calling Format on a cell that already holds a number throws, because the cell's value is expected to be text. Calling it on a range of several cells also fails. As a result a number format can only be applied to a single cell that holds numeric text. Format should work on a cell that already holds a number. On a multi-cell range it should turn numbers held as text into numbers and leave the other cells' values as they are, so formatting whole columns or rows works.

Format currently reads Value2 of the range and casts it to string. It then runs decimal.Parse on it, writes the decimal back and sets NumberFormat. That cast fails in two cases. A cell holding a number returns a double, not a string. A range of several cells returns an object[,] array. The old comment already admits both failures. An empty cell gives null and becomes 0, and I keep that behaviour. Parsing still uses the current culture, so the locale note stays true.

I'll read Value2 as an object. If it is an object[,], I walk it using GetLowerBound and GetUpperBound, since Excel's arrays are 1-based. I use the bounds rather than assuming indexes. Only string cells that decimal.TryParse accepts get replaced by the parsed decimal. Numbers, empty cells and non-numeric text stay unchanged, and I write the array back. Writing one scalar decimal to the whole range would wipe out every other cell, so I avoid that. For a single cell, Convert.ToDecimal handles a double, numeric text or other convertible values. Non-numeric text in one cell still throws, as before.

A test should put numeric text into two cells and format the pair. It should then format one of them again, which now holds a number, and check that both values survive and each cell has the right NumberFormat. The sibling Format in SyroTix needs the same fix.